Moving a coral I already own from the inventory does not work properly. Saving the new spot goes through the purchase flow instead of just storing where the coral now sits, and cancelling the move destroys the coral in the tank instead of putting it back. A moved coral should stay where I leave it and be saved, and cancelling should return it to its previous spot.

Both positioning actions ignore where the object came from. When saving, the handler reads x, y and z from `instancia`, plays `soObrir`, hides `canvasPosicionar` and shows `canvasComprar`. That flow probably goes on to treat the coral as a new purchase even when `controlInventari` is 1. `borrarInstancia` always calls `Destroy(instancia)`. For a newly bought object that is correct. For a coral picked from the inventory, `instancia` is the real coral already in the tank, so cancelling deletes something the user owns. I'll branch on `controlInventari == 1` in both places. On cancel, I reset the transform to `copiaPosicio` and keep the object. On save, I send `idCoral` and the coordinates to `/fish/moureCoral.php` and return early, leaving the purchase path unchanged. I still need to check that `copiaPosicio` and `idCoral` are set when a coral is picked from the inventory, and that `enviar34` handles the response and the canvases.

The test buys a coral and places it, then picks it from the inventory, nudges it right twice and saves. It checks four things: exactly one coral is at (-5, -2, -5), `canvasComprar` is not showing, the stored record has z = -5, and buying a fish afterwards leaves the coral where it is. Then it moves the coral up and cancels, and asserts the coral still exists and is back at (-5, -2, -5).